The delete and mirror handlers in the scene controller decide what kind of selected object they have by comparing the furniture info's type field with the bare numbers 0, 1, 2 and 3. Nobody reading these branches can tell which number means product, door, window or opening without digging elsewhere, and the same numbers are repeated in other files. Please make these checks say what they mean by name. Behaviour must stay exactly the same: products take the product route, doors, windows and wall openings take the door-and-window route, and any other value still does nothing.

Right now the controller has four nearly identical dispatch blocks: delete in 3D, delete in 2D, mirror in 3D and mirror in 2D. Each one gets a FurnitureInfo3D from the current selection (through GetComponentInChildren on the 3D side and GetComponent on the 2D side) and checks myType. A value of 0 sends it to the product method names, such as delete_3DProduct or mirror_2DProduct. A value of 1, 2 or 3 sends it to the door-and-window names. Anything else falls through and nothing happens. There is a comment above the first block explaining these numbers, and that comment is the only record of what they mean. That is a sign the numbers are not self-explanatory.

The root problem is that the numbers are only an agreement between this file and whatever code sets myType. CHouse3D also tests myType against 0 when it builds product DTOs. Any place that gets a number wrong fails quietly. For that reason I'm using a single named type, FurnitureType, with members Product, WallDoor, WallWindow and WallHole, and I'm changing every comparison to use it. One option would be private constants inside this controller. That would clean up this one file but would not help the other places that read myType, so I'm putting the names on the field's own type. A switch statement would be nicer than the repeated or-chains. But I'm deliberately keeping the if/else-if structure, so each branch maps one-to-one to what exists today and behaviour can't drift.

The key edge case is the numeric mapping. Product has to keep the value 0, and WallDoor, WallWindow and WallHole have to cover exactly 1, 2 and 3, in whatever order the code that assigns myType expects. myType may be serialized in prefabs or set from data, so changing its type needs a check that existing assets still deserialize to the same values. The fall-through for unknown values must also stay a no-op and must not turn into an error. The 3D delete branch has a special case inside the product path for ProduceSortList.defaultZaoXinQiang. That sub-check does not depend on myType, so it stays as it is.

Other places have to move along with this. Every reader and writer of myType needs to compile against the new type, including the CHouse3D product loop. The explanatory comment in the 3D delete block still talks about 0 and types 1 to 3. It is still accurate, but it should be reworded or shortened so it matches the named cases. Nearby, other files are swapping raw category IDs for enum members. Those substitutions deserve a separate look to confirm each enum value really equals the number it replaces, because the comments next to some of them describe other kinds of items.

A test should run delete and mirror in both the 2D and 3D modes for a product, a door, a window and a wall hole. It should assert the methodType string that reaches Modification3DHouseParams or Modification2DHouseParams. It should also confirm that an unrecognised type sends nothing. In addition, one check should read the underlying integer values of the named members, so that a later reordering of them shows up right away.